Picture buildings, an image placed at a map point with a pixel size, are still made as a separate object type that has no figure and no bounds. The map store's renderers and lookups cannot place them. They should be ordinary map-store buildings that sit correctly at every zoom.

Today the picture constructor in this Building class copies X, Y, SizeX and SizeY into plain fields and decodes the bitmap. It fills the rest with placeholders: Type 0, Name null, Storeys -1, points null. Nothing in it gives the object a figure or a bounding box, so it cannot take part in the map store's indexing or rendering. I am moving this case into the map-store Building, which derives from PolyLineObject. There the box is bottom-centred on (X, Y). The size travels as a second figure point, offset by SizeX and SizeY times 128, so the renderers can halve it per zoom level.

I am deleting the old constructor rather than keeping two diverging paths. The contour constructor (BinaryData, Type, Storeys, Name) stays. Existing callers of the picture form probably need to move to the new class, and the build will show where. Null or empty data must still give a building with no image rather than an error. A test should pin that down, along with the box bounds.